The command handler parses typed numbers in four places: the "seconds", "axis" and "scroll" commands and the slider value. Each place repeats the same invariant-culture float parse. That is noisy to read. It also leaves room for one spot to drift, for example by dropping the invariant culture and then breaking decimals on machines with a comma locale. I want every numeric argument to go through one shared rule, with "." as the decimal separator.

Right now each of those cases calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and puts the result into its own out variable: seconds, axisValue, scroll and sliderValue. The behaviour is correct and the same in all four places. The problem is that the rule "a typed number uses a point as decimal separator" is written out four times. Anyone adding a new numeric command would probably copy one of the calls, and might forget the culture argument. I will add a small private static helper next to the other helpers that takes the text and an out float and returns the TryParse result. Each call site then becomes a single call. I will also give the helper a short comment, in the same French as the existing comments, saying that it expects the point separator.

I prefer this to a helper that returns a nullable float or throws. The call sites already use the `if (!parse(...)) return message;` shape with inline out variables, and keeping the bool-plus-out signature changes nothing else. The error strings, the axis.Length < 2 guard and the slider lookup all stay as they are. Parsing should behave exactly as before: "0.5" is accepted and "0,5" is rejected whatever the current culture is. A test should pin down that each of the four commands accepts a dotted decimal and returns its existing message for non-numeric input. It should run under a comma-decimal culture to prove the invariant culture is still applied.